Printing attendance sheets from the second attendance form has two problems. Under Mono, once the preview has been opened, pressing Print sends nothing to the printer. Rows the user left unticked in the list still end a page, so the output has pages that should not be there. Print should produce exactly one page per ticked row, whether or not the preview was used first.

The print handler reuses `printDoc`, and the preview uses the same document. Mono's preview control leaves its preview controller attached to the document, so a later Print keeps rendering into the preview and the printer gets nothing. The simplest fix is to set a fresh `StandardPrintController` at the start of `btnPrint_Click`. The `PrintAttendance` form needs the same line. Clearing the controller only after the preview closes would depend on Mono's cleanup, which I don't trust.

In the PrintPage loop, every row currently reaches the page-ending check, ticked or not. It compares `RecordsNo` with `lastRecord` and otherwise sets `HasMorePages` and returns with `RecordsNo` at r + 1, so each unticked row still closes a page. The fix is to skip rows where `RecordsPrint` is false with `Continue For`. Then, instead of the `RecordsNo` comparison, the check stops when r reaches `lastRecord` or when no row from there up to `lastRecord` has its column-0 checkbox ticked. I need to get that range's bounds right. The cases to cover are an unticked last row, unticked rows between ticked ones, and a single ticked row. A test should print to cups-pdf and assert one page per ticked row, and that Print works after the preview has been shown.